The command type names used by the bridge commands are inconsistent. Most are underscore-separated (WIDGET_CHANGE, GET_ACTION_STATE), and some don't match their command at all: WidgetDisplayTableChangeCommand reports WIDGET_DISPLAY_TABLE. Every command type name should be the command's name in upper case without separators, so names are predictable and line up with the commands they identify.

Right now each command passes an underscore-style CommandType member to its base constructor. WidgetChangeCommand passes WIDGET_CHANGE from its string, string[] and int[] constructors. Its siblings use WIDGET_MOUSE, GET_SECTION, GO_TO_PANE, REFRESH_HELP and the X_REFRESH_* pair. The table-display command is the odd one out, because its name drops the "change" part. The type name is probably what identifies the command to whatever consumes it, so a mismatch with the command's own name is confusing and easy to get wrong. I'll rename the members to the separator-free form, such as WIDGETCHANGE, WIDGETTABLECHANGE, WIDGETDISPLAYTABLECHANGE and GETACTIONSTATE. I'm renaming rather than adding aliases because two names for one command would keep the inconsistency alive.

The enum declaration itself and every reference have to change together. The compiler will flag any reference I miss, so that part is mechanical. Anything that matches on the type's string form, such as a receiving side or logs, probably needs a look too, because a silent mismatch there would not fail to build. A test should check that each command, including every WidgetChangeCommand overload and both WidgetDisplayTableChangeCommand constructors, reports the expected separator-free type name.